On the SD card screen, each refresh of the drive list appends the drives again, so entries pile up as duplicates. The folder-name dialog used for creating a new SD card folder is also never released after it closes. The list should show each drive once, and the dialog should be cleaned up every time.

resetDrive takes the list from m_ecrCtrl.getSdcardDriveList() and adds each entry to DriveList.Items. It never empties the items first, so every call after the first leaves the old drives in place and appends them again. The fix is to clear DriveList.Items before the loop, so the control always mirrors the current list. Any selection made before the refresh is lost. Code that reads the selected drive afterward probably needs a look to confirm it copes with no selection.

The folder handler opens MakeSDCardFolderForm with ShowDialog, and nothing disposes it. A modal form is not disposed on close, so each use leaks a form. The same cleanup is going into other dialogs in the project. I'll keep the dialog result and strNewFolderName, dispose the form, and then act on the saved values. The validation logic stays the same. A test should call resetDrive twice and check the list has no duplicates.